The UI code is cluttered with redundant casts. Wherever a picture box gets a new image, the Bitmap is written as an explicit Image conversion. In a couple of places, the city or region name is cast to string before it is shortened for the title label. These casts do nothing, but they make the many near-identical button-press handlers noisier to read and suggest a type mismatch that doesn't exist. I'd like them gone throughout the app, in this file and the sibling UI files, with no change in how any button animates, what title appears, or which content page opens.

Right now every button handler in this file follows the same pattern. It loads a "pressed" Bitmap from a manifest resource stream, assigns it to a PictureBox with an explicit (Image) cast, calls Update, sleeps for buttonduration, and assigns the normal bitmap back. It then disposes the pressed bitmap and closes the stream. The backlight handlers do this twice over, once for pictureBoxLibraryBacklight and once for pictureBoxBacklight, and then mirror the resulting state onto the other box. The splash, EULA and GFDL handlers do the same. The language branches set the yes and no images for English and German.

None of these casts buy anything. Bitmap derives from Image, so assigning a Bitmap to PictureBox.Image is already an implicit reference conversion. Writing (Image) emits no different IL and changes no behavior. The code isn't even consistent about it: in the splash OK, GFDL and EULA handlers, the line that restores the normal image already assigns the Bitmap directly, with no cast. That shows the cast was never required, and it makes the file harder to scan because two styles do the same thing side by side.

The (string) casts on city and region in the title code are the same kind of noise. Both values are already concatenated into the sightTDT path and passed to toTDTFilename in the next lines. They are very probably declared as string fields, and I'll confirm those declarations before dropping the cast. If either one turned out to be object, the cast would be load-bearing and removing it would fail to compile, so checking is the one real risk here. Assuming they are strings, shortText(city, titlelength) and shortText(region, titlelength) bind to the same overload as before.

I'm making this a pure cleanup and not refactoring the repeated press-animation into a shared helper, even though the four nearly identical backlight blocks invite it. A helper would touch control flow, the Dispose and Close ordering, and the backlight state handling: backlighteveron, ResetBacklighttimer, BacklightOn, and timerBacklightOff.Enabled. That deserves its own change and its own review. Here I want every statement to keep its position and effect. Only the redundant conversion syntax goes, so the result is trivially checkable line by line.

The same (Image) pattern appears in the sibling UI files. The GPS status icon, the internet status and connection buttons, the GPS connection button, the delete-item, help, index and back buttons all have it. I'll apply the identical edit there so the codebase ends up with one style. There are more files with the pattern than the ones I've listed, so I'll search the whole project for "(Image)" applied to a Bitmap variable and for casts on values that are already strings. I'll leave casts alone wherever the source type actually differs.

For verification, the main check is that the project still compiles cleanly with the casts gone. A compile failure would point straight at a variable whose declared type isn't what I assumed. Beyond that, behavior should be identical, and a quick manual pass should confirm it. Each backlight button should still flash its pressed image for buttonduration, settle on the right state, and mirror that state onto the other backlight box. The language choice should still pick the German or English yes and no images. Opening a city or region should still show the shortened title and load the matching .htm page.